The startup and backup code in WeldeNex has picked up dead weight. A database-existence check is computed but never used. A backup output folder path is built and then ignored. Path.Combine is called with an empty second segment, which does nothing. The version getter keeps a temporary variable it doesn't need. I'd like these cleaned up so the code reads honestly, with no change in behaviour.

The version property reads the FileVersionInfo of the executing assembly, strips ".0.0", stores the result in a local `ver` and returns it. The local adds nothing, so returning the expression directly is enough. When `log_path` is empty, the logging setup builds its fallback directory by combining the process's main-module directory with "". That Path.Combine call is a no-op, so GetDirectoryName alone gives the same string. In the update/backup routine, `dbexists_path` and `dbExists` are computed against "skyscout.db" and apparently never read. Inside the backup-flag branch, `output_folder_path` is built from `XPlaneFiles.xplane_path` and is also unused before the Log call. The destination handling for the backup itself probably lives elsewhere, and I should confirm that before dropping the variable.

I'm deleting these rather than wiring them up because nothing in the surrounding logic relies on them. Wiring them up would be a feature change, not a cleanup. One thing to check: removing `output_folder_path` also removes a read of `XPlaneFiles.xplane_path`. That read has no side effect unless the member is a property with logic, which still needs a look. The XPlaneConnector logger uses the same empty-Combine pattern, so I'll fix it the same way. A test should confirm that the version string and the fallback log directory are unchanged, and that a present update.inf still triggers the backup and is logged with its reason.